Leaf particles never show up. Both `MassSpawnParticles` and `CreateParticle` on ParticleHandler return immediately, so nothing spawns. The main menu should open with its drift of leaves, and shaking a plant should shed a few leaves that fly and fall with their shadows. Right now the menu is bare and hitting a plant gives no visual feedback. Spawning should reuse parked particles where possible so repeated shakes don't keep allocating, and it should respect the underground layer when asked.

At the moment `MassSpawnParticles` and `CreateParticle` are both bare `return;` stubs. Every caller that expects leaves gets nothing. That covers the menu's batch at scene start and the drops from `HitPlant`, so `particlesToMove` stays empty. The handler already has the pieces needed. `GetParticle` hands back a GameObject along with its renderer, light, `Particle` and `SortingGroup`, and reports through `usedOld` whether it recycled one. The rest of the system works off `particlesToMove` and `particleToIndexDict`.

For `CreateParticle`, I'll call `GetParticle`. When `usedOld` is false the object is new, so I build a `Particle` from it. The sprite renderer comes from `rendRef` and the shadow from the second child's transform and renderer. I record its index in `particleToIndexDict` before appending it to `particlesToMove`. A recycled particle is already registered, so it must not be added again, or the list will grow with duplicates. In both cases I then reset its state: position, shadow placed `height` below, shadow alpha at `shadowAlphaMax`, color, optional sprite, height, velocity, underground flag, sorting layer chosen from underground vs default and cached, and `newlyActive`/`active` set. `manager` may not be assigned yet when this runs at scene start, so I fall back to `Manager.instance`. `MassSpawnParticles` only needs to loop and scatter each particle inside a unit circle scaled by `radius` around `pos`, using white. `dataRef` stays unused for now.

Tests should check that the menu starts with its leaves, which the test asserts as 300 entries in `particlesToMove`. They should also check that hitting a plant eventually raises the count of active, visible particles. The shake can drop zero leaves, so the test retries a few times.